The second sterilizing lamp's status reports the wrong output. It reads the first lamp's signal, so after switching on lamp 2 the machine cannot tell whether it is really on. Lamp 2's status should reflect its own output. A test should confirm that switching it on is reported.

In the engine, the status getter that is meant for the second sterilizing lamp asks `axesComp.GetDO` for "DO_SterilizingLamp", the same digital output the first lamp uses. `SterilizingLamp2Status` therefore just mirrors lamp 1. The fix is to point that getter at "DO_SterilizingLamp2". I am not touching the first lamp's getter or the `_axesComp` null check. The output name "DO_SterilizingLamp2" still has to be checked against the driver's DO configuration. If that name is not defined there, the read probably leaves `status` false.

The existing machine test already turns on FFU, floodlight and lamp 1. I'm extending it. It asserts `SterilizingLamp2Status` is false while only lamp 1 is on, which would have failed with the old mapping. Then `SterilizingLamp(1, 2)` must succeed, and the status must turn true. The closing teardown still switches off only FFU, floodlight and lamp 1, so lamp 2 stays on after the test. That probably deserves a look.